In the appeal record control, picking an entry in the entry grid does not make it the current entry or show its pages. Also, the control's keyboard shortcuts stop working while the grid has focus. Selecting a row should show that entry from its first page, and shortcuts should keep working.

Today nothing responds when the selection in fgEntry changes, so CurrentSelectedEntry keeps pointing at whatever was set before. The rows appear to carry their cIndexEntry in UserData, so I can read it from the current row, set CurrentSelectedEntry, and reset CurrentSelectedEntryPageNumber to 1 so the first page shows. The setters probably refresh the display, but I still need to check that and whether their order matters. Two guards are needed. One skips the handler while the loading flag is set, so filling the grid does not fire selections. The other skips it when fgEntry.Row is below Rows.Fixed, meaning a header row or no row. TryCast returns Nothing for rows without an entry, so the setter has to handle Nothing.

For shortcuts, the grid takes the key events when it has focus, so the control-level handler never sees them. I could turn on KeyPreview at the form level, but that would reach beyond this control. Instead I forward fgEntry.KeyDown to the existing ucAppealRecord_KeyDown. Tests should check three things. Choosing a row selects that entry at page 1. Reloading does not change the selection. A shortcut pressed with the grid focused behaves the same as elsewhere in the control.